The character inventory template no longer matches the shared inventory and character types. It uses mount-slot and slot-type names that those types do not define: an action-bar mount, foot, shoulder and left/right wrist mounts, and a "base" slot type. The systems that read inventories are moving to the same shared vocabulary. Update the template so new characters get a valid layout with the same structure as today: action bar, equipment slots, base slots, then backpack. Each mounted equipment slot must still map to a mount slot the clients understand.

The template builds a fixed layout. Slots 0 to 9 are typed ActionBar and all share one mount slot. Slots 10 to 25 are equipment. Feet, back, shoulder and both wrists carry mount slots. The two hand slots deliberately have none, so items there add style keys instead. Slots from 26 up to 26 + BaseFreeSlots are marked as base slots, and the rest stay backpack. The trouble is that the template refers to MountSlot.Action1, Foot, Shoulder, Wrist_Right, Wrist_Left and InventorySlotType.Base. The shared types probably no longer offer these, since the other systems are being moved to names such as Anything, Nothing and ActionBar.

I am mapping each old name onto what the shared types do offer. The action bar goes to MountSlot.RightHand, which is the obvious home for a held action item, and I am updating the comment to match. Feet, shoulder and the two wrists go to Reserved10 through Reserved13. I considered sending both wrists to one shared value, the way the action bar slots share one. I am not doing that because the mounted-item system emits one mounted item for every gear slot with a mount slot. Two wrists on one value would overwrite each other on the client. Back keeps MountSlot.Back, and the hand slots stay unmounted. Base slots become InventorySlotType.Anything.

The systems that read inventories have to agree with this. The appearance system is switching its exclusion from Base to Anything, so base slots still never add style keys or mounted items. Crafting now collects ingredients from Anything and ActionBar slots. The move logic treats Anything as the slot type that skips item validation, so base slots will accept any item. That is worth checking against how base slots are meant to behave. The equipment slot-type constants the template relies on, such as Waist, Feet, Back, Hand, Shoulder, Wrist and Tool, also need to exist in the shared slot-type table.

A test should build a character through the template and check several things. Slots 0 to 9 should be ActionBar with RightHand. Feet, shoulder and the two wrists should each have a distinct mount slot, and back should have Back. Both hand slots should have MountSlot.None. Exactly BaseFreeSlots slots starting at 26 should be Anything. A second test should run the appearance system on a filled base slot and confirm it adds nothing.